When the editor font size is changed in ShaderStudio, two things go wrong. The editor does not re-measure its widest line, so horizontal extent and scrolling keep using the old size. Each size change also leaves the previous dynamic font object alive, so fonts pile up over time.

Right now, when S.EditorFontSize.Value changes, the code records monoSize and calls Font.CreateDynamicFontFromOSFont with the new size. The result is assigned straight to mono, and the previous Font is never destroyed. Every size tweak therefore leaks a Unity object. The code styles pick up the new font, but the editor's cached widest-line measurement does not. It is probably keyed off edLineCount, so the width stays tied to the old glyph size. I'll set edLineCount to -1, which probably acts as a sentinel that forces a recount and a fresh width measurement on the next draw. It is worth checking that -1 really triggers that path.

For the leak, I'll call UnityEngine.Object.Destroy on mono before creating the new font, and only when mono is non-null. That handles the first call. If creation throws, mono is left referencing the destroyed font, and Unity's null semantics should make it compare as null, so codeStyle falls back to the skin default. I'd still verify how the catch assigns it. Whether codeStyle keeps the old reference until reassigned also needs a look. A test should change the size twice, expect only one live font, and expect the editor's measured width to change.